The crane that runs along its rail and carries the bucket on a rope has no test covering how it moves. Nothing checks that it stops short of the rail's ends, or how it reacts when the bucket gets caught on its left side. The rules are these. A caught bucket blocks moves to the left and lifting the rope. Lowering the rope still works. Once the bucket comes free, moving left works again. A regression here would leave the puzzle stuck or let the crane drag a snagged bucket, so these rules need a test.

The crane component, RME_PurpurYoke, exposes MoveLeft, MoveRight, RotateClockwise and RotateCounterClockwise. It works with a bucket, a rope, and left and right border transforms. A separate RME_BucketStuckTrigger sensor, tied to the bucket, reports contact through OnTriggerEnter2D and OnTriggerExit2D. How exactly the crane consults that contact and its borders still needs a look in those classes. The test should treat them as a black box and pin down only what a player would observe: the yoke's local position, the rope's top body, and the wheel's rotation, read through the private fields _yokeTransform, _wheel and _yokeRb.

I build the scene the way the other tests here do. The root stays inactive while Part<T> sets the serialized fields, then I activate it and let one frame pass so initialisation runs. For the border rule, I put the right border at 0.005, so a crane starting at 0 is already within 0.01 of it and MoveRight must leave x at exactly 0. I place the left border far enough away that a left move succeeds and x goes negative. The rope's top body should then follow, matching x to five decimals. I compare positions exactly after a refused move, because a refusal should not nudge the yoke at all.

For the stuck case, I drive the sensor directly with a BoxCollider2D instead of simulating physics, since the contact event is what matters. While the bucket is caught, MoveLeft must leave x unchanged and RotateCounterClockwise (lifting) must leave the wheel's rotation untouched. RotateClockwise (lowering) must still change the wheel's rotation. After OnTriggerExit2D with the same collider, MoveLeft must carry the yoke past x again. This shows the block lifts and does not latch. No other code needs changing for this.